The capability register wrappers hand-code the bit shift in every field getter and setter as a literal number (8, 7, 4, 1, 2), while each field's mask is built from its position constant. The two can drift apart without anyone noticing. If a field position is ever corrected, the mask follows but the shift does not, and reads and writes quietly land on the wrong bits. I want each accessor's shift to come from the same source of truth as its mask, in this file and across the sibling register wrappers, with field behaviour unchanged.

In this file, NEXT shifts by 8 and CID needs no shift. The MSI control fields shift by fixed amounts: PVM by 8, C64 by 7, MME by 4, MMC by 1. The message address ADDR shifts by 2. Every getter masks with maskX and then shifts right by that literal. Every setter shifts the value left by the same literal, masks it, and merges it into val. Today the numbers are correct, so nothing is broken. The trouble is that the field's position is written down twice. The mask is computed from a position constant, and the shift repeats that position by hand. Some sibling wrappers even carry comments warning that the literal shift "must stay equal to" or "must match" the loc constant, which is an admission of the duplication.

The fix is to shift by the same position constant the mask uses: locNEXT, locPVM, locC64, locMME, locMMC and locADDR here. I considered keeping the literals and adding an assertion or a stronger comment, but that still leaves two places to edit. I also considered a shared extract and insert helper. It would be tidier, but it is a larger change across many classes, and it would alter the shape of every accessor for no behavioural gain. Swapping the literal for the constant is minimal and removes the drift outright. I need to check that each class in this file actually declares the loc constant I reference, and that its value equals the literal it replaces. Where one is missing, I define it next to its mask so the mask is built from it.

On edge cases: for the 16-bit fields, C# promotes the operands to int during the shift and mask, and the result is cast back to UInt16 exactly as before, so nothing changes. For ADDR, shifting a UInt32 left by the constant still discards the top two input bits, which matches its doc comment. Fields at bit 0, such as CID and MSIE, have no shift and stay as they are.

Beyond this file, the same treatment applies to the other register wrappers. That covers the MSI-X table and PBA offsets, the link capability, control and status registers, and device status. I also want to drop the "must match" wording from their summaries, since it no longer describes a hazard. Where an accessor already wrote something like (locSCC - 0), I simplify it to the plain constant. I should also scan this file's doc comments for similar warnings.

Tests should pin the documented values so any position mismatch shows up. An MME word of 0x0030 reads as 3, and setting 9 keeps only 1. An MMC word of 0x000a reads as 5. ADDR 0x1000 corresponds to byte address 0x4000, and the top two input bits are lost. Beyond that, a round trip for each field should show that setting it leaves the neighbouring bits untouched.